The 3D beam drawing gets the wrong flange thickness for beams whose top and bottom flanges differ. It only reads tfTop and tfBot for the RCPZ shape, so other shapes are drawn with one uniform tf. Drawings should show each flange's actual thickness.

Today GetSectionBeamtfTop and GetSectionBeamtfBot return the single tf for every shape except RCPZ, and use tfTop and tfBot only for RCPZ. Across the codebase the section shape names appear to be settling on a smaller set. Elsewhere RolledUI checks become SectionShapes.I, and Tube, Rectangular, HSS and similar names become HSS_RECT. The I-shaped beam, where top and bottom flange values can differ, is now SectionShapes.I. So the 3D drawing should switch to the separate top and bottom thicknesses on that shape, which matches how the connector's bf and k helpers decide. I'm keeping the existing ternary and only changing the compared enum member. Rewriting the helpers would make them drift from their siblings.

Edge case: for a symmetric I section, tfTop and tfBot should probably both equal tf, so nothing changes visually there. That still needs a check in the section data. RCPZ needs a look too: if it still exists and carries distinct flanges, it would now fall back to tf. A test should build an I section with unequal tfTop and tfBot and assert that each helper returns its own value. It should also check that a non-I shape returns tf.